getClearance on an attribute certificate returns the wrong classification. It treats the first byte of the Clearance class list as a signed number, so a certificate marked Confidential does not come back as Confidential. The class list should be read as the bit string it is, so that the level matches the one the certificate actually carries.

Right now getClearance checks that classList.value has at least one byte, casts value[0] to sbyte and passes that number to EClassList.getClassList. But classList is a named-bit bit string, and level n is bit n counted from the high bit of the first byte. The Confidential level, 3, arrives as 0x10. The current code turns that into 16, and 0x80 (level 0) into -128, so almost nothing maps to a shared instance. I will compute the level as the index of the first set bit: Integer.numberOfLeadingZeros of the byte, minus 24. For an unsigned byte this gives 0 for 0x80, 3 for 0x10 and 8 for 0x00. Level 8 has no named instance, so it falls through to a new EClassList(8). The doc comment needs to describe this rule.

If several bits are set, only the highest-order one counts, and bytes after the first are still ignored. I should confirm the element type of value. If it is signed, a set high bit would give -24, and the byte would need masking first. The code that builds a Clearance from an EClassList probably encodes the level the old way too, so I still need to look at it so the two stay consistent. Tests should pin 0x80 to 0, 0x10 to the Confidential instance, 0x18 to 3, and 0x00 to 8.